If a box is unregistered and then registered again under the same box number, the client keeps using its old cached box list. Later calls for that number, such as rebooting it, then go to stale box information. After re-registration, the client should look the box up anew.

Right now UnregisterBoxV2 only posts to box/unreg. The client apparently keeps a cached box list in _boxGroups, and calls like RebootBox go through BoxPost with a box number, which probably resolves the box from that cache. After an unregister and a fresh RegisterBox for the same number, the server may hand out a new box id or base URL. The cached entry still points at the old one, so the next box call can fail or reach the wrong target. The simplest fix is to make UnregisterBoxV2 async and set _boxGroups to null after the post succeeds, so the next lookup refetches. I still need to check whether RegisterBox already clears the cache and whether other mutating calls do.

In the existing test, after the groups assertions, I want to unregister B2, register it again under group "g", and then call RebootBox on B2. The reboot must succeed against the newly registered box. The existing duplicate-registration assertion for B1 stays at the end.